The 自定义指标 (custom indicator) dialog has no automated coverage. Nothing checks that double-clicking fields in its field tree adds them as numbered items (#1, #2, …) in the item grid. Nothing checks that an expression built from those items is refused when the items' key parameters have not been filled in. I want a test that builds a new indicator from two fields, such as 每股收益 and 收盘价, with the expression "#1 + #2". It should confirm the listed items and the error messages the user sees, so regressions in this editing flow get caught.

The test harness already drives forms through reflection. It has `Get` for private fields, `Call` for private handlers, `Dismissing` to run code while message boxes are closed automatically, and a `Messages` list that collects what those boxes said. The existing expression test calls the checker with "#1 and (#2 or not #3)" and pins its answers. No helper opens the custom indicator form itself, so I add one to the harness next to the other scenario methods. A single test then calls it through `Run`.

The helper constructs `CustomIndicators` with `ui` and `1`. What the second argument means is unclear to me, so I pass the value the form probably expects for a new indicator and do not rely on it otherwise. To start a new indicator the way a user would, I select the root of `CustomTreeView` and invoke `barButtonItem7_ItemClick`. Then I set the name in `TBCustomName`. For field selection I set `SelNode` on `ucOverrideTreeView1` and fire `ucOverrideTreeView1_OnNodeMouseDoubleClickEvent`, which reproduces a double-click more reliably than synthesising mouse input. Fields sit at different depths in `trv_IndicatorsNew`, so I flatten the tree recursively and match on node text instead of hard-coding a path. Between the two fields I call `AddSymbol` with `SipButoonAdd` as sender, as the plus button would.

I read the item grid through `userDataGrid1` and its `GridViewataObject` property; the name is odd, but it is what the control exposes. Its data source is a `DataView`. I record columns 1 and 2 of each row as "number|field". For the expression I write "#1 + #2" straight into `MeExpression`. Double-clicking a grid row inserts its number at the caret, so the result would depend on caret position and focus, and typing the text gives a stable input. I clear `Messages` right before the analyse and save handlers. That way only their messages are captured, not anything raised while the form loaded. All messages from that step are joined with ";" into one answer.

The main edge case is the missing key parameters. Neither field gets them in this scenario, so saving must be refused. I expect two messages, "参数列表中存在错误，请返回修改" and the same text ending in "！". They probably come one from `ButtonAnalyzer_Click` and one from `ButtonSave_Click`. I assert the exact joined sequence rather than guessing which handler produces which. The form sits in a `using` block so it is disposed even if a call inside throws.

The test should pin three things: the order and labels of the items ("#1|每股收益", "#2|收盘价"), the fact that the field name lands in the third column, and the refusal messages in order. If the form ever starts saving without key parameters, or numbers items differently, this test fails.